The world tests cover characters hatching from eggs, but nothing checks that the hatch plays a character voice clip. Nothing checks that a spawned character in single mode actually engages and damages the boss. Both behaviours could regress silently. Add coverage for each.

The existing egg-opening test checks a few things: a CharacterModelScript appears, player1_placeItemList empties, and "seClip_EggOpen" plays. It says nothing about a voice line. I extend that test by asserting that Host.SoundLog holds some entry containing "voiceClip_". I match on the prefix rather than a full clip name because which voice plays probably depends on the character that hatches.

For combat I add a separate fact. It sets MaingameManager.gameMode to SINGLE, loads "SingleMode" and checks that "bgmClip_Normal" started, to confirm the scene is what I think it is. It then generates a CHARACTER at (0, 0, 13) and takes the RiumStatus of singlePlay_Boss. After "frames 200" it pins three things: the character's movement is ATTACK_ENEMY, the boss's life has dropped below lifeMax, and Play.NoErrors passes. The spawn position and the frame count are guesses at what counts as "nearby" and "enough time". If the boss sits elsewhere in the scene or attacks take longer, these values need adjusting.